The gun drill dialog has separate activation and deactivation sequences, but its grid can only show one of them. Users need to switch between the two. Edits made to the sequence on screen must not be lost when they switch, so both sequences can be set up in one session.

The form already keeps ActivateString_ and DeactivateString_, tracks which one is in the grid through activateStringUsed, and has FillGrid and GetGridString to move a sequence string into and out of the grid. The activationSequenceB and deactivationSequenceB buttons still have no click behaviour. I am using one handler for both buttons, because the logic is the same except for which button was pressed. It works out the target from sender == activationSequenceB.

Before loading, I save whatever the grid holds into the string it is showing. Otherwise, edits are lost the moment the user switches. If the user clicks the button for the sequence already shown, the handler returns early, so the grid is not reloaded over unsaved edits. The click events of both buttons still need to be wired to this handler in the designer. A test should edit one sequence, switch, switch back, and check that the edits survive, and that clicking the current sequence's button changes nothing.